In the chip-image saving code, the local variable that holds the wafer title prefix is named `tile`. That reads like a typo or like it means an image tile, which is confusing in code that also deals with positions, big indexes and chip indexes. Please rename it to something that clearly says it is the wafer title, and use the new name everywhere it is used in that saving block: folder paths, file names and log messages. Saved folders, file names and logged text must stay exactly as they are today.

Here is what the block does now. For each small-chip image it builds a save path and a file name. It starts a local string `tile` from `CmdResults[cmdIndex].result.WaferTitle`. It then tries to cut that down to the part before the first underscore, and logs an error if the split throws. It checks the result with `IsFolderName` and skips the image when the check fails. After that, `tile` feeds several places. The 区分Title, 区分Title工位缺陷类别, 区分Title工位缺陷名称, 区分Title工位缺陷拼音名称 and 区分Title光颜色 save types use it in the folder path. The titleBigindex123, titleBigindexabc and titleBigindexPosReverse save modes use it in the file name. The "跳过保存" log message uses it too.

The problem is only about readability. `tile` is almost certainly a misspelling of "title". In image-inspection code, though, "tile" easily suggests an image tile or a sub-region, and that misleads anyone reading the path logic. The value is the wafer title, so `waferTitle` says exactly what it is and matches the `WaferTitle` property it comes from.

I'm choosing a plain local rename. I am not moving the title extraction into a helper or changing how the prefix is taken. Those would be behavior-bearing changes and outside what's asked. I also keep "Title" rather than just fixing the spelling to `title`. The surrounding code already uses the word "title" loosely in its log messages, and the `WaferTitle` qualifier makes the meaning clear.

Edge cases all come from keeping every use in step. A missed reference would either fail to compile, since `tile` would no longer exist, or, worse, bind to some other variable named `tile` in an outer scope if one exists. That is worth a quick check before and after. I also need to make sure the new name `waferTitle` doesn't collide with an existing local or field in the enclosing loop or method. Such a collision would be a compile error, or it would silently shadow a field. The string-building expressions stay character-for-character the same except for the identifier. So the separators, the `"-"` and `"_"` pieces, and the channel letter logic are unchanged, and the on-disk layout stays the same.

The rename also reaches the `try` block, the `IsFolderName` guard, the "跳过保存" log, and every save type and save mode branch listed above. The branches for other save types, such as 区分工位缺陷类别 and the modes that don't use the title, don't reference the variable, so they need nothing. No other file should need edits because the variable is local.

For tests, the useful assertion is that output paths and file names are identical before and after. Pick a WaferTitle like "ABC_123" and check that the folder for 区分Title ends in `\ABC\`. Check that titleBigindex123 produces "ABC-Pos1-…-1.format". Check that titleBigindexabc ends with "_a.format" for the first image. Then check that a title failing `IsFolderName` still logs the same message with the extracted prefix and skips saving. If no harness exists for this block, a build plus one manual save run per relevant mode would be the fallback.